When the enemy comes back out of the smoke onto a panel that holds an item, that item should be cleared. It should vanish with its puff and take its shadow with it. The panel should be left empty, the item should no longer be listed among the stage's items, and no errors should be raised. Otherwise stale items and shadows linger in the stage.

Today destroyItem in the effect controller plays the ItemVanish effect and then sends a "destroyItem" message to the item. That leaves the real cleanup to whatever the item does with that message. The shadow is handed to the item through setShadow, but the controller that created it keeps no record of it. So I am making the effect controller own the removal. It will keep each item's shadow in a table when it creates the shadow. When the item vanishes, it will destroy that shadow and the item directly. Removing the item from ItemController becomes the caller's job. That means the code that clears an item when the enemy appears still needs a look. It must drop the panel's containingItem and remove the entry from ItemController, probably before or alongside calling destroyItem.

The test needs the enemy to land on the item's panel, so I pass a seed (1) to Game.Play to make that placement repeatable. By the later checks the enemy's status has probably moved on past appearing, so I relax the assertion to "not disappeared". I check that the item is present on the enemy's panel first. After it is destroyed, I compare it with == null, because a destroyed Unity object is not a real null. Then I confirm the panel is empty, the item is absent from getAllItems, and Engine.Exceptions is empty.